Some local variables in the board code have names that say nothing about what they hold. In the start-position calculation, two booleans called sign1 and sign2 record whether the row and column counts are odd. In the movement loop, a boolean called Sign decides whether a cell is added to the move list. Anyone reading the centring maths or the swap logic has to trace each flag back to see what it means. The names should say what each flag records. Behaviour must not change.

In the start-position setup, row and col are copied from m_nSizeRow and m_nSizeCol. An odd value is reduced by one and its flag is set. The even value then sets the base x and y, and a half-spacing shift is applied only when the original count was even, which is when the flag is false. The flags therefore mean "odd rows" and "odd columns", so I will name them bOddRows and bOddCols. The existing comment already explains odd versus even, and these names make the `if (!...)` checks read directly as "if the count was even".

In the move loop the flag starts true. It goes false for CellType.No and CellType.Random, and false when the tile at that index is not draggable. When it stays true, the cell is added to _vecMoves and TransitionSwap is called on it. It means "this cell can move", so I will name it bMovable. I considered folding the two checks into a single expression, but that changes the structure as well as the names. I want a pure rename with the same branches and the same order of evaluation.

These names are all local, so nothing outside the method depends on them. This fits the similar local renames in the other files. A test should confirm the behaviour is unchanged. For boards of odd and even sizes, m_kBoardPosStart should come out the same as before. For cells of type No, Random, non-draggable and normal, only the normal ones should end up in the move list.